The job tests are tied to a numbering scheme that lives outside the code. Each test name begins with a job number such as J1 or J13, and the header comment says there is one test for each job in JOBS.md. If that document is renumbered, reordered or dropped, the test names and the comment turn misleading. The number also adds noise to test output without saying anything. I want the tests named only by the behaviour they check, and the header to describe them as covering each job the game does.

The test class is JobTests, which derives from Play. It holds thirteen [Fact] methods, and each one drives the example through commands such as "play", "wait 0.2", "drag 20 -10" and "sound". Every method name starts with a J-number prefix: J1_Opening_ShowsStoredBestAndAppliesStoredSound, J2_Play_..., and so on up to J13_Camera_KeepsItsOffsetToTheCraft. The comment at the top of the file says there is one test for each job in JOBS.md. The names and the comment therefore depend on an outside document and on its order.

The problem is that coupling. The numbers carry no meaning on their own. In a test runner, "J7_Crash_TouchingABlockEndsTheRun" tells you nothing more than "Crash_TouchingABlockEndsTheRun", except that it points back to a list that may change or disappear. The rest of each name already says what is being checked, for example Crash_TouchingABlockEndsTheRun or EmptyGauge_EndsTheRun. If a job is later added in the middle, or the document is reordered, the numbers either drift or force every later test to be renamed. I want names that stay true however the job list is written down.

One option is to keep the numbers and add a reference to JOBS.md in each test's doc comment. That still ties the tests to the document and leaves the names noisy. Another option is to group the tests with xUnit traits per job. That is heavier than the problem needs. Dropping the "Jn_" prefix and changing the header comment to "One test for each job the game does" is the smallest change that removes the dependency. It also keeps the idea that the tests map one-to-one onto what the game does.

Nothing else in the file depends on these names. The helpers Round, Blocks, NextPickup and Die, and fields such as Craft.speedRotay, Ui.countdie and Ui.scoredie, are referenced inside the test bodies, and none of that changes. What I do need to check is whether anything outside the file names these tests. Possibly a CI filter, a script that runs a single test by name, or JOBS.md itself quotes "J5_Boosts_..." or similar. If so, it needs updating, or it will silently match nothing. I also need to confirm the stripped names don't collide. Looking at the thirteen, they all stay distinct: Opening, Play, Steer, Course, Boosts, LowGauge, Crash, EmptyGauge, EndScreen, FullScreenAd, Replay, SoundButton and Camera. One small point is that test ordering in runner output is usually alphabetical, so the tests will no longer list in job order. That is acceptable, because nothing in the tests relies on their order.

The bodies stay exactly as they are. The assertions still pin the same behaviour: 1000 blocks in 34 distinct rows at start, the score counting up in 15 steps, the lost state under 300, and the sound preference flipping. This is a pure rename, so no new test is needed. The check is that the same thirteen tests are discovered and pass under their new names.

The header wording matters too. "Each job the game does" keeps the intent that this class is the behavioural checklist for the game. It just doesn't point at a particular file that may go stale.